In MapInit, the code that sets the box collider on box (case 11) and store (case 19) objects to solid has redundant casts and extra parentheses. Make those lines plain and readable without changing behaviour, so the map setup code is easier to maintain.

For tile types 11 and 19, the map setup calls CreateGameObject, fetches the BoxCollider, casts it to Collider with an "as" expression wrapped in parentheses, and sets isTrigger to false. BoxCollider already derives from Collider and isTrigger is a Collider property, so the upcast does nothing. It can never produce null unless GetComponent itself returns null, and in that case both forms would throw on the property access. The two cases are also written inconsistently, with different parenthesisation.

I am simply dropping the cast and setting isTrigger directly on the result of GetComponent<BoxCollider>() in both cases. The calls to CreateGameObject and LocalCache.AddGamePostionCache stay as they are. I am not adding a null check, because that would change behaviour, and the goal here is cleanup only. A test, if any, should confirm that objects created for codes 11 and 19 still end up with a non-trigger box collider and are still registered in the position cache.